The code that adds a trail particle copies several arguments into throwaway locals with unclear names like `_pos`, `_rot` and `_fpt`. It also names the system variable `particle`. This makes the call hard to read. Tidy it so the call reads directly, with no change in behaviour.

Inside the retry loop, the code fetches `_systems[speed][index]` into a variable called `particle`, even though it is a `TrailParticleSystem` and not a particle. It then copies `position`, `-rotation`, `color` and `firstOvertakePct` into locals (`_pos`, `_rot`, `firstColor`, `_fpt`) that are used exactly once, in the `AddParticle` call. These aliases add nothing and hide the one step that matters, the negation of rotation. The underscore-prefixed names also look like fields, which is confusing.

I'll rename the local to `system` and pass the original arguments straight in. The negation goes inline, and the existing comment moves next to the call. I keep `secondColor` and `thirdColor` as locals, because their team-index conditional expressions read better named than nested in the argument list. Argument order and values must stay identical: position, negated rotation, color, secondColor, firstOvertakePct, thirdColor, secondOvertakePct. Nothing else needs to change. Any test should only confirm the added particle's rotation is still negated and the colours are unchanged.